The type binder in the AssemblyTypeBinding namespace still calls the older StaticHelper entry points in App.AssemblyDiscovery to list assemblies, collect related types and resolve a type by name. Assembly discovery is being consolidated into one common helper, AssemblyFinderCommon, and other callers, including the object-persistence code and the new ORM code, are moving to it. The binder should use the same API so all callers share one discovery path. Binding behaviour must not change: the same assemblies are scanned and the same types are resolved.

The binder uses StaticHelper in three ways. The static constructor calls LookupAssemblies(false) to get the loaded assemblies, then applies Distinct and builds a dictionary keyed by full name. RecordRelatedTypes walks a main type, and later each registered type, and fills _classSerializeTypes and mycache through ref parameters. Type resolution calls GetTypeFromAssembly, first against the strong-named assembly if there is one, then against each assembly in currentAssemblies until one returns a non-null type. Other callers are moving to AssemblyFinderCommon, with GetAllAssemblies, GetTypeRecursively and GetTypeByFullName. I want the binder on the same helper so discovery logic is not split across two classes.

This is a rename of call sites, not a redesign. I keep the false argument on GetAllAssemblies even though the new ORM code calls it with no argument, because I don't want to rely on whatever the default is. I keep the ref-based recursive collection and the null-check-then-break loop. The Distinct call and the comment about two different Assembly objects sharing a full name stay as they are. Whether the dictionary build that follows already guards against that case is something I still need to check. I still need to confirm that each new method has the same contract as the old one: the same assembly set for false, the same traversal into nested and member types, and null rather than an exception when a type is missing. If any of these differ, binding results change.

Other code may still reference StaticHelper, so I should search for remaining uses before anyone retires it. A test should check three things: the binder's static initializer still succeeds, a known type name resolves to the same Type through the strong assembly and through the fallback scan, and the serialize-type set gathered for a main type matches what the old path produced.